ChartElement's methods have meaningless one- or two-letter names such as k, M, jt, e, bP and bU. That makes the chart-reading code in the report loaders hard to follow and easy to get wrong. The methods should have descriptive names, and every call site should use them, with behaviour unchanged.

In this reader, the field-tag cases 433 and 434 call ChartElement.k(field) to add a chart field. Case 433 also calls M(true), which sets the data type to 43 for a summarised field. The summary-count path writes into jt(), the summary-slot array, at the index returned by FindFreeSummarySlot. Someone reading these calls cannot tell what they do without opening ChartElement. I am renaming the methods in ChartElement itself: k becomes AddField, M becomes SetSummarisedField, jt becomes GetSummaryFields, and the overloaded e, bP and bU get matching names. Every call site has to move with them, here and in the other readers and loaders that touch charts.

This is a pure rename, so the logic stays as it is. Case 433 still adds the field and then sets the summarised flag. The free-slot lookup still indexes the same array it searched. Because the members are internal virtual, I still need to check for overrides in subclasses and rename those too, or they would no longer compile. The compiler catches any call site I miss. A test that loads a report with a chart should show the same data type, fields and summary slots as before.